The method that builds the default PTP_SPLINE block text holds the names of the newly created spline movement data and frame data variables in locals called str1 and str2. These names say nothing about what they hold, so the code is hard to read and easy to mix up. The locals should have descriptive names. The generated KRL text must stay exactly as it is.

The method creates two variables in context.ModuleVariables. The first is a spline movement data variable made by CreateNewSplineMovementDataVariable for MotionSplineBlockType.PtpSplx. The second is a frame data variable made by CreateNewFrameDataVariable from context.RobotController.ToFrameData(). Both returned names go to GetDefaultSplineAssignments in that order, and the result becomes the "PTP_SPLINE WITH ... ENDSPLINE" string. The only trouble is that str1 and str2 hide which name is which. That matters here because GetDefaultSplineAssignments takes two strings by position, and swapping them would compile without complaint.

I'll rename them to splineMovementDataName and frameDataName. The names match the helper that produces each one and make the argument order easy to check. Wrapping the pair in a small type would be more than this needs. Shortening the fully qualified InitializeHelper calls with a using could help too, but I'll keep this to the rename so nothing else moves. The call order, arguments, comments and the returned literal stay the same, so the behaviour should not change. No other file needs touching, since these are locals.